Several places in the CRL code name their variables as if they held certificates. Examples are `certData`, `pCert`, `pPrevCertContext` and the `cert` loop variable. The blob-loading helper also uses the vague names `crlw` and `msgType`. Anyone reading or debugging the CRL lookup and loading paths has to keep translating "cert" into "CRL", which is easy to get wrong in code that also handles real issuer certificates. I want these names to say what they hold: CRL data, CRL contexts and the query's format type. Behaviour must stay exactly the same.

Right now the CRL class reads like it was copied from certificate-handling code. The file-path constructor reads the file into a buffer called `certData` and passes it to `HandleFromBlob`. The store-search loop that calls `CertFindCRLInStore` walks results through `pCert` and `pPrevCertContext`. The managed filtering loop iterates `foreach(CRL cert in store)` and calls `cert.IssuedBy(issuer)` next to a real certificate, `issuer`. In that last spot the naming is actively misleading, because two different kinds of object sit side by side and both read as "cert".

`HandleFromBlob` has its own naming problems. The returned context is called `crlw`, which I can't map to anything meaningful. One of the `ref` outputs of the query call is called `msgType`, but it sits in the slot after `contentType`. The call restricts it with `CERT_QUERY_FORMAT_FLAG_BINARY`, so that slot is probably the format type, not a message type. A separate `hMsg` already exists, which makes `msgType` look related to the message handle when it isn't. I'll rename it `formatType`, and rename `crlw` to `pCrlContext` to match the existing `ptrCrlContext` field it ends up in.

I'm choosing a straight rename rather than a restructure, even though some of this code invites more. For example, the two identical `CertFindCRLInStore` calls could be folded into one loop shape. Mixing that in would make it harder to verify that nothing changed. The value here is readability, and keeping the control flow byte-for-byte identical lets a reviewer check it quickly. I'm also not touching the Win32 declarations or the native parameter names; comments like `//hCertStore` describe the native signature and stay as they are.

The edge cases are all about not accidentally changing semantics. In the find loop, `pPrevCrlContext` must still be assigned from `pCrl` before the next call. The native function frees the previous context it is given, and the `CertDuplicateCRLContext` call is what keeps each collected `CRL` alive. In the constructor, the catch block must still null out the buffer so that `HandleFromBlob` receives the same value as before, and the `IntPtr.Zero` check still throws `InvalidOperationException`. In the signature/name filtering loop, `crl` must replace `cert` in every use, including the argument to `CrlIssuerCertificateNameEquals`. A missed occurrence would fail to compile rather than silently bind to something else, since no other `cert` is in scope there.

The same cleanup belongs in the CRL entry constructor. There, `ext` holds the `CRL_ENTRY` type, `crl` holds an entry rather than a CRL, and `bEsc` holds the serial number bytes. I'll rename those to `entryType`, `entry` and `serialBytes` so the whole CRL area reads consistently. After that I still need to search the rest of the project for other "cert"-named locals that actually hold CRLs, and fix any I find in the same way.

Tests should confirm that behaviour is unchanged. Loading a CRL from a file should still produce a non-zero context. Loading a missing or unreadable file should still throw `InvalidOperationException`. Finding CRLs in a store by issuer, through both the native-find path and the managed filter for both `X509CRLFindBy` modes, should return the same matches as before. Parsing entries should still give the same lowercase, space-separated serial number and UTC revocation date. If these tests already exist, a clean build plus a green run is enough.